In the challenge scene tests, the steps that get a fresh game into the challenge scene are copied into several places. Each one starts the game, signs Bob in, signs Alice into the board, opens the player list, clicks Challenge on the first row and confirms the message box. The same seven lines appear in the shared Alice-challenges-Bob helper and again inside two individual tests. If that navigation ever changes, every copy has to be found and fixed by hand. I want the setup written once and reused, with each test keeping exactly what it checks today.

Right now `AliceChallengesBob` does three things. It starts the game and navigates Alice into a challenge against Bob, does a `TrickRun`, and then clicks `ChallengeResultUI/mBtnContinue`. Two tests need only the first part. `AChallengeFromTheOpponentsListRecordsTheRunListsItsTricksAndIsSent` has to assert that the scene is "Challenge" before running. `ARunWithNoTrickAsksToRetryAndSendsNothing` has to press `objBtnStart` and let frames pass without doing any trick. Neither can call the existing helper, because it always performs a trick run and leaves the result screen. So both tests copy the full sign-in and navigation sequence inline.

The fix is to split the helper. I'll move the navigation into a new static method, `AliceOpensAChallengeToBob`, which stops right after confirming the message box with `UI_Messagebox/mBtn_Yes`. `AliceChallengesBob` will then call it before `TrickRun` and the continue click, so it behaves exactly as before. I'll give each helper its own comment, because the old comment only fits the composite one.

Another option would be a flag on `AliceChallengesBob` to skip the trick run. I prefer two named steps: the call sites read clearly and nobody has to look up what a boolean means. The two tests will replace their inline copies with a single call to the new helper. Everything after that stays as it is, including the scene assertion, the start click, the `frames 1700` wait and the retry-message check.

The ordering has to be kept exactly: `StartGame`, `Server.Instance.SignIn("Bob", out _)`, `SignInToTheBoard("Alice")`, the player-list click, `frames 2`, then the challenge and yes clicks. The frame wait matters because the player list probably needs those frames to fill in before `Row1` exists. No new test is needed, since this is a refactor. The existing tests, which should all still pass, cover it.